Under Mono, the write confirmation's picture picker fails every second time it is opened. Its file dialog never appears, and the form cannot be left. Each showing should open the file dialog, and Cancel there should close the picker so the user can carry on.

Right now Frm_DownLoadPic opens an OpenFileDialog directly inside its Shown handler. If the user doesn't press OK, it sets DialogResult to Cancel, which closes the form from within Shown. Under Mono, closing a form inside its own Shown apparently means the next ShowDialog of that same instance raises no Shown at all. The dialog never opens, and nothing lets the user out. I'll move the dialog code into its own method, PickPicture, and have Shown only queue it with BeginInvoke. That way Shown returns before the form can close. Adding a guard or a flag inside Shown wouldn't help, because the missing event is the problem itself.

The test should show the 64-bit picker, Frm_DownLoadPic64, twice. Each time it should check that exactly one CommonDialog DialogForm opens and closes. A timer closes the picker if no dialog comes, so a regression fails the test instead of hanging. Frm_DownLoadPic64 probably needs the same change, and I still need to check that.